Several public inspector fields in the game scripts have misspelled names, such as xStrenght and ventStrenght on the decompression vent. They look sloppy in the inspector and in code. Rename them to the correct spellings without losing the values already set on prefabs and in scenes, so designers do not have to re-enter tuning numbers.

Level2Decompression exposes xStrenght and ventStrenght as public floats. Unity serializes them by name. Every AddForce call in the physics-step handler reads them, for the 3.7x case on layers 18 and 20, the 15x case on layer 11, and the plain else branch. If I simply rename the fields, Unity treats the new names as new fields. Every scene and prefab instance would then fall back to the defaults, 0 for xStrength and 10 for ventStrength, and any hand-tuned vents would quietly change behaviour. So I'll tag each renamed field with FormerlySerializedAs using the old spelling, which needs the UnityEngine.Serialization import. Then I'll update every read in the method. Keeping a hidden old field and copying it over would also work, but it is clumsier.

The same pattern applies elsewhere: Level4VentUp, thisFLoor in ElevatorTrigger, canBePresed in FloorButton, and accountedVerticalDelimeter in PlayerMove, along with the comments that mention them. Other scripts that reference these fields through code probably exist and still need a look. The check to run is that an existing scene with non-default vent strengths still shows those values after the rename, and that the forces come out the same.